The union-by-size merge in the pipeline's disjoint-set code uses the names node, node2 and node3, so it is hard to tell which node ends up as the root and which gets attached. The variables should be named for their roles, so the merge reads clearly. Behaviour stays exactly the same.

The merge looks up two nodes through GetValueAt(u) and GetValueAt(v) and returns early if their Ids match. If the first node's Size is smaller than the second's, it swaps them using a temporary. It then sets the second node's Parent to the first's Id, adds the sizes into the first, and increments the first's Rank when the two ranks are equal. None of this is wrong. The trouble is the names node, node2 and node3, which say nothing about roles, so the comments about hanging the smaller tree under the larger have to carry all the meaning.

I'm renaming them root, other and swap and keeping every comparison and assignment as it is: the strict less-than on Size, Parent, then the Size sum, then the Rank bump. I considered switching root choice to Rank or adding a swap helper, but either one would change behaviour or widen the edit. Another merge routine in the same namespace has the same shape and gets the same renaming. Existing tests should pass unchanged. A check that equal sizes keep the first node as root would pin this down.